When a horizontal segment begins partway between stations (a nonzero start add), its computed end station and end add distance are wrong. The end add can even come out negative. A road starting at 12 + 5.3 with 100 m length and a 20 m pitch should end at 17 + 5.3, and station labels further along depend on this.

Today SetHorizontalStationNo finds the end station by flooring Length / IntervalMain and adding StartStationNO. It then takes the remainder as Length minus the whole intervals minus StartAddDist. The start offset is therefore ignored when counting whole intervals and only subtracted afterwards. For 12 + 5.3 plus 100 m at 20 m, the station count is right by luck (17), but the add is 100 − 100 − 5.3 = −5.3. If the start add plus the leftover length crosses an interval boundary, the station count is also one short. The correct measure is the distance from the start station itself, which is StartAddDist + Length. I'll floor that to get the whole intervals and take its remainder as EndAddDist, still rounded to the cumulative distance precision.

The `end` value built from CumulativeDist hints at working from the absolute chainage instead. I'll stay relative to StartStationNO, because CumulativeDist probably need not line up with the station origin. When StartAddDist is zero, the result is unchanged. A test should pin 245.3 / 12 + 5.3 / 100 m to station 17 with an add of 5.3. The comment also needs updating.